The XML doc comments in the chemical list view code, and in the related declarations and WPF controls, don't follow the usual documentation conventions. Summaries have no final period. Property summaries read as bare noun phrases ("The CAS number...", "How the chemical was found") and don't start with "Gets" or "Gets or sets" the way the style rules expect. This makes the generated docs and IntelliSense text inconsistent and trips style analyzers. Bring these summaries into line with the convention without changing any behaviour.

In this file, CheckableListViewItem and the IChemicalListViewItem interface carry summaries like "Position of the chemical in its list, from 1" on ItemIndex, "The CAS number, digits only (0: none)" on CAS, and "Gives an identity of the chemical" on GetValueOnDemand. None of them end with a period. Those on properties also don't say whether the property is read-only or settable. The convention, and probably the analyzer rule behind it, wants property summaries to open with "Gets", "Gets or sets" or "Gets a value indicating whether" to match the accessors, and every summary to end with a period.

So I match each summary to its accessors. ItemIndex, GroupHeaders and the expression-bodied CAS only have getters, so they get "Gets". Status and GetValueOnDemand have setters, so they get "Gets or sets". GetValueOnDemand holds a delegate, so I describe it as the function that gives an identity. Summaries on types and events, like the interface and the CheckedChanged event, only need the final period. The other option would be to suppress the rule, but that leaves the docs uneven, so rewriting the text is better. I keep the wording close to what is there and don't document members that have no summary, like IsChecked or CasText.

The same pass runs through the related files: IChemicalList, ICasProducer, ChemicalIdentityProducer, InputBox, IWizardItemView and the session API results. A few of those edits left a doubled period ("chemicals..", "of an item.."). Those should be cleaned up rather than left alone. Nothing compiles any differently, so there is no behaviour to test. At most, a documentation or analyzer build should come out clean.